The PropertyChanged event accessors in this Editors.Controls class use a lock-free compare-and-retry loop, but their locals are named handler2 and handler3. Those names say nothing about their roles, so a reader has to trace the loop to see which is the snapshot and which is the new delegate. The accessors should read clearly, with names that show the expected value and the updated value. Behaviour must not change, and the naming should match the other classes that use the same pattern.

Both accessors take a snapshot of _propertyChanged, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange against the snapshot. They loop until the value returned equals the snapshot. The local that already holds the CompareExchange result is named current, which is fine. The snapshot (handler2) and the newly built delegate (handler3) have meaningless names. I'm renaming them expected and updated, so the loop condition reads as "retry while current differs from expected". The comments above the accessors already describe the loop, and they stay as they are.

I'll keep this a pure rename and leave the loop as it is. Swapping it for a lock would change how concurrent add and remove behave, and that is not the aim here. The same rename is going through the other event accessors in the project that use this loop, so the names should match theirs. Some of those classes use comparand rather than expected, and that file keeps it. One sweep in another file also touched the word "handler" inside a comment in SetChanged, which is probably worth a second look. Because nothing changes at runtime, existing tests should pass as they are. If there is a test here at all, it should pin down that concurrent subscribes are all kept, and that removing a handler that was never added leaves the list unchanged.